The Notification class has two pop-up methods, ShowingPopUP and ShowingPopUp, whose names differ only in letter case. One shows the pop-up at once, and the other is the zoom coroutine. A reader can easily call the wrong one. The method that shows the pop-up at once should have a name that says plainly what it does.

Right now, in the branch that sets UIPAUSEImage's local scale to PV.V_1_1_1, the code calls ShowingPopUP(). That is the synchronous method. It activates the canvas and fades using a value on the byte scale. A comment is needed there just to point out that this is not the ShowingPopUp coroutine. The real problem is the near-identical names, and a comment only works around it. I will rename the synchronous method to ShowPopUpAtOnce so the name explains the difference. Then the call-site comment can shrink to a short note that the zoom coroutine is skipped. The coroutine keeps its name, because its other callers probably depend on it.

The method is private, so the renaming should not reach outside this class. I still need to look for any other caller inside the class, and for any reflection or string-based lookup such as SendMessage or Invoke that uses the old name. This is a pure rename, so behaviour does not change. A test only needs to check that this branch still shows the canvas immediately.